Editing labels on more than one item in a single session is unreliable. The label's input field can open showing leftover typed text instead of the label the item actually has saved. Edits made from there, such as erasing a label down to nothing, may not end up as the text and colour the player sees and expects. Opening an item's label editor should always start from that item's saved label. Each item should keep exactly what was entered for it, including an empty label, through an autosave and reload.

The inspect label reuses one input field while the player moves between items. `InspectLabel.UpdateVisuals` picks up the currently inspected item's data and hands off to `base.UpdateVisuals`. The base probably skips redrawing when the label text matches what it last drew. Typing changes only the input field, not that last-drawn text. So when the player reopens the editor, the base can decide nothing changed, and whatever was typed before stays in the field. That text then feeds the next edit. My fix is that every time `UpdateVisuals` runs, the input field is set back to the drawn text, which is the saved label. I prefer this to forcing the base to redraw every time, because the skip probably exists for a reason and only this subclass owns an editable field.

The existing label test only edits one jar and checks it survives a reload, so it misses the cross-item case. I'll extend it in the same session. First, set Foxglove's label to "Heart" with `Colour_2` from the colours tab. Then reopen Jar_Chamomile's editor and backspace its "Calm tea" away one keypress per character, space included. The test asserts Foxglove's saved label and colour as ("Heart", "Colour_Rose"). After autosave, load and reloading Scene_Main, it asserts Chamomile's small label reads "" and Foxglove's reads "Heart". The empty label is the edge case that matters most here.

One more thing needs handling: `InspectModeTracker.currentInspectType` is static, so a chosen inspect type could leak from one test into the next. `NewProcess` is meant to look like a fresh program start, so it should clear that to null along with PlayerPrefs and the save.